The type that represents an element's path (the names from the outermost element down to the element) has an unclear one-letter name, and its members are equally opaque: one returns the name at a position, another renders the path as text. The property chain, the typed node that pairs a provider with its path, and the code that turns a node into display text all depend on it. Reading any of them means guessing what these calls do. I want the path type and its members to have descriptive names, with the same behaviour, so the chain and its callers can be read directly.

PropertyChain keeps the published path in its items field and exposes it through Items, GetItems and SetItems. CopyNames fills the names array by calling A(index) on the incoming value for each position. CommitNames publishes a new path built from a clone of that array, so later renames that write into names do not reach the published instance. CaptureEntry hands the path to a TypedNode. Elsewhere, the converter and the section-name computation call B to get the path as text.

I plan to replace the opaque type with a sealed, descriptively named path class rather than wrap or subclass the old one. A wrapper would leave two names for one idea, and the chain would still traffic in the unclear type. The new class has Count, GetItem for indexed access, a static ToText that joins the names with dots, a Create helper that appends one name to a parent path, and element-wise equality with a matching hash code. In PropertyChain this is a type substitution: A becomes GetItem, and the constructor call in CommitNames is retyped. ApplyItems, BuildLinks and the ordering of the changing and changed events stay as they are.

There are edge cases to keep. A null path in CopyNames still clears the names in place. ToText of a null path returns an empty string. The constructor turns a null array into an empty one. The constructor stores the array without copying it, so the Clone in CommitNames stays essential. Equality compares names with the != operator, and whether VersionedName overloads it still needs a look. Probably the old type had similar semantics, but I should confirm before relying on it.

TypedNode's constructor and Descriptor, the string converter, and the section-name computation move to the new type. In the same sweep, the entry and node classes that took KeyType now take VersionedName, and GetText uses VersionedName.SafeDisplay. Tests should check four things. CopyNames reproduces GetItem at each index. A committed Items value does not change after a later rename. ToText joins with dots and returns empty for null. Two paths with the same names compare equal and have equal hash codes.